The crypt dungeon app test does not reliably confirm that the dungeon map actually finished loading after tapping play. It waits for a "GameState = rendering" line that may already exist from the earlier hub render, so it can move on too early and fail in the fight. It should wait for a fresh render instead.

Right now, after the play tap and the server's result=0 for crypt_1, the test calls run.WaitFor on "loading map: d01m001" with a 30 limit, then run.WaitFor on "GameState = rendering" with 90. The hub has already produced rendering lines by that point. If WaitFor is satisfied by any matching line in the log, and that looks likely, the second wait returns immediately and Fight starts before the dungeon is really up. Further down, the return to b01mhub already handles this properly: it counts run.Lines("GameState = rendering") first and then calls CombatTests.WaitForMore with that count.

I'll use the same approach for entering the dungeon. I take the count right after the panel's sleep and before the play tap, then wait for a new rendering line with WaitForMore. For consistency I'll switch the map-load wait to WaitForAny. The rendered variable is now declared earlier, so the later count has to become a reassignment, taken once the mission reaches state=3. Recording the count before the tap matters. If it were taken after, a fast render could already be in the log and the wait would hang. The test should show that Fight only starts after a new render.